The font-scaling helper on EtcFunc is named GeOptimizedFontScale, which is a misspelling of "Get". It reads as a typo, is hard to find by search, and is inconsistent with other getters like GetLangExt. The helper should carry the correct name, GetOptimizedFontScale, and every window and label handler that sizes text should use it, with no change in behaviour.

Today every UI handler calls EtcFunc.GeOptimizedFontScale with a base size such as 3.34f, 2.5f or 3.01f. It builds a Vector3 from the result and assigns it to label localScale values. In TitleTopHandler the call sits in three places: the main and sub labels, LabelVersion and UpdateWinLabel. The misspelled name is the only problem. The arguments, the vectors built from the result and the later width division stay exactly as they are.

I'm renaming the method itself instead of adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo alive and give two entry points for the same thing. That means the definition in EtcFunc has to change along with every caller. Besides this file, the callers include PauseWinHandler, MapSelectMarker2, InfoWinHandler, MesWinHandler, ItemUseWinHandler, ConfirmWinHandler, GemWinHandler, AreaSelectHandler, AreaStatusHandler, MapSelectHandler and BattleWinHandler, and probably more. A project-wide search for the old name should come back empty before I call it done. Because this is a rename only, a successful compile is the real check. Beyond that, a quick look at a few windows should confirm the label sizes are unchanged.